When I type text into a chapter of a saved building part's work description, the part does not become dirty. Gem stays disabled and the chapter text never reaches the database. An edit to a child or link should make its root dirty and enable Gem in the window's toolbar, so the edit can be saved.

Today x_SetLinksDirty only sets m.LinksDirty. When a chapter changes, x_SetDirty on the chapter walks its referencing links and calls x_SetLinksDirty on each link's root entity. That marks the root's links flag but leaves m.IsDirty false. So the building part reports IsDirty false, and Gem has nothing to store. I'll have x_SetLinksDirty call x_SetDirty(True, Date.MinValue) before setting the flag. Passing MinValue leaves ChangedDate untouched. Because a root skips the link walk, this should not recurse.

The toolbar still won't enable Gem unless something redraws it. In x_SetDirty I'll remember whether the entity was already dirty. Only on the false-to-true transition of a root, and only when x_EventsEnabled, I'll call Desktop.RedrawItem_Renamed on p_Top(). Redrawing on every keystroke would be wasteful. The test should open a saved part in frmShowEntity and type into the chapter control. It should then assert the part is dirty, press Gem, and read PROP_CHAPTERTEXT back from EntityProperties.